At every terminal node of the early-game search tree the AI computes a stable-disc score. When the game is already decided, that score is thrown away and overwritten by ±100. The stable-disc evaluation should run only at depth-limited leaves that have no winner, so decided positions stop paying for an evaluation nobody uses.

In the leaf branch of EarlyTree, a node counts as terminal when TreeHelper.EarlyGameOver returns a winning player or when node.depth reaches maxDepth. Right now the code always calls TreeHelper.SetStableDiscScore, turns the [white, black] result into a difference from AIPlayer's side, and stores it in node.subgameWinner. Then, if winningPlayer is non-null, it overwrites that value with 100 or -100. In the decided case the stable-disc score is computed and then discarded, which is wasted work on every such leaf and probably adds up across a large tree.

I'll make the evaluation the else-branch of the winningPlayer check, so each leaf takes exactly one of the two paths. A node that has a winner and is also at maxDepth still gets ±100, as it does now. The LeafCount assignment and the return stay as they are. A test should confirm two things: a decided board still yields exactly 100 or -100 for the AI's side, and an undecided depth-limited leaf yields the same stable-disc difference for both "white" and "black" AIPlayer as before.